Registering a state controller that is already registered, whether again for the same state or also for other states, destroys it. Replacing a controller on one state also destroys it when another state still uses it. The flow is then left with a dead controller. A controller shared between states, or added twice, should stay alive and keep working.

Today `AddStateController` calls `RemoveStateController` whenever the state key already exists. That method takes the entry out of the map and calls `Destroy` on the controller, without checking whether the controller being added is that same instance. The same instance is then put back as a destroyed component. `RemoveStateController` also destroys a controller that another state still maps to. I will skip the removal when the existing entry is the same instance, and assign through the indexer rather than `Add` so the existing key does not throw. In `RemoveStateController` I will destroy only if `ContainsValue` shows that no other state still holds the controller. Never destroying at all would leak every replaced controller, so that is not an option. The string[] overload probably loops over the single-state version, but I still need to check that.

The core test should register the game controller for GAME, register it again, register it for GAME and "SHARED" together, and then replace SHARED with a fresh controller. The existing assertions on the GAME enable and disable events then check that the shared controller survived.